The dialog construction code in MessageDialog and DialogBox2 casts the canvas and text block to ISupportInitialize before calling BeginInit, even though these WPF elements expose BeginInit publicly. The casts add noise, are inconsistent with the matching EndInit calls and this.BeginInit, and hint that a cast is needed. Clean this up so the initialization calls read uniformly, with behaviour unchanged.

Right now both MessageDialog and DialogBox2 build a Canvas named WindowCanvas and a TextBlock named msg. They start each one's initialization with ((ISupportInitialize)x).BeginInit(). Everywhere else the code calls BeginInit and EndInit directly: this.BeginInit() on the window, and msg.EndInit() right after the text block is placed. Canvas and TextBlock are FrameworkElements, and I believe FrameworkElement exposes BeginInit as a public virtual method that also implements ISupportInitialize. If so, the cast and the direct call reach the same implementation, and the cast is just clutter that makes the code look inconsistent.

I'll drop the cast at all four call sites so they read WindowCanvas.BeginInit() and msg.BeginInit(), matching the EndInit calls. The other option is to cast everywhere, EndInit included, but that adds noise for no gain. Dispatch should not change, so initialization order and name-scope registration stay as they are. After this, the using for System.ComponentModel may no longer be needed if nothing else in the file uses it, so I'll check that. A test only needs to confirm that both dialogs still build, show the text block in the right position, and find it by the name "Text" in the canvas's name scope.